The discovery stage contract can already write a stage artifact, but it cannot read one back against its signed catalog entry. Consumers need to load a stage artifact and be sure it is exactly what the catalog signed: the right kind, a reserved path, and the exact digest and length. The artifact must also belong to the extractor whose path it occupies, and be in canonical form. Anything else should be rejected with the contract's usual invalid error.

The contract class has a Write that serializes a WorkspaceDiscoveryRevisionStage into canonical bytes. It also has VerifyBinding and path helpers such as IsReservedPath and EntryPath. There is nothing that goes the other way. Callers like WorkspaceDiscoveryPipelinePlanner.Verify, which takes a stage as input, need a stage they can trust, and a plain JSON deserialize would accept bytes the catalog never signed. I plan to add Read(entry, bytes). It first runs the cheap checks against the WorkspaceRevisionProjectedEntry: non-null, Kind equal to EntryKind, a reserved path, length between 1 and MaximumArtifactBytes and equal to entry.Length, and Sha256 equal to entry.Sha256. Only after that does it deserialize.

Once the stage is parsed, two checks pin its identity. The entry path must equal EntryPath of the stage's own catalog entry id, and the bytes must round-trip byte for byte through Write. That rejects non-canonical encodings and artifacts placed under another extractor's path. A missing definition or catalog entry passes null into EntryPath. So I catch JsonException, ArgumentException, InvalidOperationException and NullReferenceException and map them all to Invalid(), which keeps a single error code. Tests should cover a good round trip, a wrong digest, a wrong length, a wrong kind, a mismatched path, non-canonical but equivalent JSON, and a null definition.